In the task chooser's options dialog, the "Show priority" checkbox under Display has no visible effect. Unchecking it and confirming with OK leaves the priority column in the task list, even after the document's views refresh. Users who turn the option off expect the column to go away, and turning it back on should bring it back.

When the options dialog closes with OK, TaskChooserView saves the form's settings into options and refreshes chooserState if there is one. Nothing then applies ShowPriority to entryGrid, so the PriorityText column in the first band keeps whatever visibility it had. My fix, in the same OK path and after the save, is to set that column's Hidden to the opposite of options.ShowPriority. A one-way hide would break turning the option back on, so I set it both ways. Startup probably still ignores the saved value, and whatever builds the grid's layout may reset column visibility. Both need a look before I rely on this alone.

The test should pin down that the column starts visible. It then drives the chooser's options menu with a handler that clears showPriorityCheckEditor and returns OK. After that it adds a second task and forces a database-level UpdateDocumentViews. The grid should show two rows and the column should still be hidden. That catches a rebind or layout reset that would silently bring the column back.